In the chat panel, the multiline history box can end up overlapping the input box beneath it when the client runs under Mono. It gets its designed height back and covers the field where users type messages. The history box should always sit entirely above the input.

The ChatUI constructor only calls InitializeComponent. Under Mono, a multiline TextBox resets to its designed height when its native window is created. That creation happens later, after anchoring on the history box (textBoxFromServer) has already resized it to fit the panel. So the history box grows back down over textBoxToServer. I could fight this by re-laying out in a Load or HandleCreated handler, but that reacts after the size is already wrong and depends on event order. It is simpler to call CreateControl right after InitializeComponent. The windows then exist before any later resizing, and the sizes set afterwards stick. A short comment explains why, since the call looks redundant otherwise.

The existing chat test already connects and fetches the input box, so it is the right place to pin this down. Before sending "hello", it should assert on the UI thread that the history control's Bottom is at or above the input's Top, with a message saying the history box hides the input.